Several host-session tests each build their own started-player save by hand. They repeat the same baseline prefs (first load done, territory set, home territory North, current car, owned cars). The copies are noisy and can drift apart. Tests that need a ready save should get one in a single call and state only what is particular to them.

Today the clutch-timer test in GhostAndLoggerTests calls NewDirectory. It then writes player.prefs itself from a JObject with FirstLoad 0, TerritorySet 1, HomeTerritory 1, and FunnyCar-1 as both current and owned. CarPurchaseTests, BodyShopTests and TuneDynoTests repeat the same five keys, sometimes as a JObject and sometimes as a raw JSON string. The only differences are the car keys and a few extras such as GarageCount, colour, wheelset, hood and modifications. I'll add a static helper on HostSession next to the existing prefs writer. It takes the current car, the '|'-separated owned list, and an optional JObject of further keys that it merges into the base object.

Passing a JObject for the extras keeps values like the modifications string typed. It also avoids hand-escaped JSON. This test needs no extras. After the switch it no longer uses File, Path or JObject, so the System.IO and Newtonsoft.Json.Linq usings can go. The assertions stay as they are, so the test still checks that a clutch timer changed on the logger is saved on the car.